The scene test harness repeats the same "invoke this method on every component of an object" loop in several places: the gesture's mouse down, drag and up, and the "tap" command. `Call` returns a bool that no caller uses. `Make` also looks up the same name twice on its first line. The harness should read more simply, with one way to deliver an engine-style message to all of an object's components. Behaviour must stay exactly as it is, so that existing scripted scenarios still pass.

At present `Call` looks up a parameterless instance method by name on one component, invokes it if it exists, and reports whether it did. Every caller wraps it in a loop over `GetComponents<Component>()`. The gesture code does this three times on Human1, and the tap command does it once on the tapped object. None of them reads the returned bool. So the real operation the harness wants is "send this message to the object", which mirrors how the engine dispatches OnMouseDown and the rest to every script on a GameObject. Separately, `Make` calls `Named(name)` once for the null check and again for the return value. That is a redundant scene search, and in principle the two calls could disagree.

I plan to make `Call` a void expression body that keeps the same lookup flags (`AnyInstance`, `Type.EmptyTypes`) and the same null-conditional invoke. Next to it I add a `Send(GameObject, string)` that loops over the components. I prefer this to keeping the bool, because nothing consumes it and it suggests a contract nobody relies on. I also prefer it to folding the loop into `Call` itself, because a per-component call is still a clear primitive. In `Make`, I store the lookup in a local and return that. The "BTN" prefix path still returns whatever was found, including null.

Ordering must not shift. The gesture sets the mouse position, sends OnMouseDown, moves the position, then sends OnMouseDrag and then OnMouseUp, as it does today. The tap command keeps its active-in-hierarchy check before sending. Components without the method are still skipped silently. A test should pin down that a swipe still delivers down, drag and up in that order to every Human1 component, and that tapping a hidden object still returns the "is not shown" message without invoking anything.